The pop-up animation component misbehaves in three ways. A panel with no fade image set throws a null reference as soon as it opens or closes, so the panel never animates. Panels that slide in (up, down, left or right) can jump to the wrong depth when the canvas is not at world z zero. The exit animation ignores the pop-out settings in the inspector and reuses the pop-in strength and easing, so designers cannot tune closing separately. Panels should open and close cleanly with or without an image, keep their depth, and honour the pop-out settings.

Both the pop-in and pop-out routines start by reading `image.color.a` into `value` before anything checks whether `image` is assigned. The pop-in path already guards its fade work with `if (image)`, but that guard comes after the read, so the read throws for any panel without an image. My fix is to make the read conditional and fall back to 0 when there is no image. In pop-in the alpha is only meaningful inside the guarded block, so 0 is a harmless placeholder. In pop-out I still need to confirm that nothing after the read uses `value` without its own check. The overall canvas fade runs through `canvasGroup` and does not depend on the image.

In the four move cases of pop-in, the content gets an offset start position before the tween runs. That new position takes x and y from `contentRect.localPosition` but z from `contentRect.position.z`, which is the world z. Writing a world z into a local position only works when the parent sits at world z zero with no scale. Under a camera-space canvas, or any parent with depth, the content is pushed to a different depth. The tweens only drive X or Y back toward `localpos`, so the bad z is never corrected, and the panel can end up drawn at the wrong depth or culled. Using `localPosition.z` keeps the depth exactly where it was. I prefer this over caching a z value separately because `localpos` was captured before the offset, so the current local z is already the resting one.

The pop-out routine is largely a copy of pop-in that was never fully adapted. `easeValue` is taken from `easeValuePopIn`, and every case except the plain scale one (which sets no ease at all) calls `SetEase(easePopIn)`. As a result, `easeValuePopOut` and `easePopOut` are dead settings. That contradicts the comment in the default branch, which describes `easeValuePopOut` controlling the exit scale. Switching to the pop-out fields throughout fixes the spread, the three rotations and the four moves together, and it also changes the move distances, because `downHeight` and `downWidth` are derived from `easeValue`.

One thing I have to accept is that existing panels will now close differently wherever the two sets of values were left different in the inspector. Exits will follow whatever the pop-out values say, which may have been set long ago and never seen. That is the intended behaviour, but the prefabs are worth a look afterward. I am leaving the scale case without an ease, as it is now, to avoid changing it beyond what was asked.

Some edge cases need checking. If `easeValuePopOut` is 0, the move cases produce no displacement and the spread case lands at scale 1, which is acceptable. The rotation cases use `360 * (easeValue - 0.5f)`, so that formula now reads from the pop-out value.

Tests should pin down several things. A panel with no image should open and close without an exception. After a move pop-in under a parent with non-zero world z, the content's local z should still equal the value it had before opening. A pop-out move with different in and out values should travel by `Screen.height` or `Screen.width` times `easeValuePopOut`, not the pop-in value.